When I add a second web service address that hasn't been checked yet, it silently disappears from the list. Only the first unchecked address is kept. Every distinct typed address should be listed, and only real duplicates should be dropped.

The handler drops a new entry when any existing one in ViewModel.WebServiceURLs has the same FullWebServiceUrl. No change message is sent in that case. FullWebServiceUrl is probably only filled in once an address has been checked, so for unchecked entries it is likely null. Two unchecked entries then compare null to null, count as duplicates, and the second one is lost. I could skip the uniqueness check when FullWebServiceUrl is null. That would let true duplicates of a typed address through, though. Instead I compare on FullWebServiceUrl and fall back to WebServiceUrl with ??, applying the fallback to both sides.

A checked entry and an unchecked one that point at the same server may still not match. That is tolerable. ?? only replaces null, so I still need to check whether FullWebServiceUrl can ever be an empty string. The UI test should add a second unchecked address titled "Other" and assert that "Other | 127.0.0.1:9" is on screen. It should then delete that entry so the later assertions on Settings.Urls still hold.